Pausing a recording and resuming it straight away does not reliably keep the recording going. The recorded time should cover both active spans. Separately, the high-precision timer's wait can apparently hang when the requested delay is refused, and it should return instead.

I suspect the recorder races when Pause and Resume arrive back to back. The recording loop probably has not yet noticed the pause when Resume comes in, so the resume is lost and the loop stays paused, or stops. The fix should make Resume undo the pause whether or not the loop has already entered its paused state, rather than depend on the order in which the loop sees the two calls. I still need to check how the recorder's elapsed time is accumulated across a pause. In HighPrecisionTimer.Wait, a zero delay is probably refused by the underlying timer. Wait then likely blocks on a signal that never comes. It should simply return when the delay cannot be set.

The tests should pin down both behaviours. For the recorder, I start a recording, let it run about a second, call Pause then Resume immediately, run another second, and stop. Recorder.Time should then fall between 1.6 and 2.4 seconds, which shows that both spans counted. For the timer, I call Wait(0) inside Task.Run and require it to finish within 2000 ms, so a hang fails the test instead of stalling the whole test run.